Several doc comments in the data packet class say "ISML" where they mean XML. They appear on the illegal-character field, Serialize, Deserialize and ValidateKey. Readers could take this for some other markup format. Please correct the wording so the documentation says XML, as the code actually uses.

Four XML doc comments refer to "ISML". They sit on the _badChars field, the static Serialize(DataPacket) and Deserialize(Byte[]) methods, and the private ValidateKey(Object). Everything around them is about XML: the namespace is XDPP, _badChars holds characters that cannot go into tags, and ValidateKey checks keys against tag naming rules. "ISML" is probably a typo or a leftover term. It matches no format the class works with, and anyone reading IntelliSense tooltips for Serialize or Deserialize would be misled.

The fix is just the wording. I will replace "ISML" with "XML" in each summary and leave the sentences otherwise unchanged, with no change to signatures or behavior. Since nothing executes differently, no test is needed beyond confirming the project still builds. The XML documentation output will change, though. Before finishing I should search the rest of the project for other "ISML" mentions in comments or docs, so the term is not left behind elsewhere.